The FFmpeg open/close members in this viewer class are spelled "FFmpg" (FFmpgFileOpenThread, FFmpgFileOpenThreadRet, FFmpgFileOpenThreadDone, FFmpgFileOpening, FFmpgFileOpenLock, FFmpgFileCloseThread), while the rest of the class uses "FFMpeg" (FFMpegFile, FFMpegWrap). The mismatch makes the code harder to search and read, and it shows up in thread names seen while debugging. Please rename these members and the thread name strings to the "FFMpeg" spelling, including the identifiers mentioned in comments, without changing any behaviour of the open, timeout or close logic.

Right now the class mixes two spellings. The wrapper type is FFMpegWrap.FFMpegFunc and the path field is FFMpegFile. The members that handle opening and closing on helper threads are spelled "FFmpg": the FFmpgFileOpenThread method, its result and done fields, the FFmpgFileOpening reference that marks which open attempt is current, the FFmpgFileOpenLock object, and the FFmpgFileCloseThread method. The threads are also given "FFmpgFileOpenThread" and "FFmpgFileCloseThread" as their Name strings. Anyone grepping for "FFMpeg" misses half the related code, and a debugger's thread list shows the odd spelling.

I'm treating this as a rename only. The open handshake is subtle and I don't want to touch it. Under the lock the caller sets Done to false, Ret to -1 and Opening to the current ffMpeg, then starts the open thread. It polls every 100 ms until Done or a stop request, with a timeout that the comment says is 10 seconds. Under the lock again it reads Ret and clears Opening. The open thread stores its result only if its ffMpeg is still the current Opening, so an abandoned open can't overwrite a later attempt's result. That ordering and locking must stay exactly as it is. Only the identifiers change, along with the volatile modifiers kept on the done field.

I'm choosing "FFMpeg" over "FFmpeg" because that's how the class already spells things (FFMpegFile, FFMpegWrap, FFMpegFunc). Converting everything to the official "FFmpeg" would mean renaming the wrapper type as well, which reaches well past this file. The Japanese comments that say "FFmpeg" in prose can stay as they are, since they're plain text, not identifiers. The English comment that names the result field should be updated so it matches the new field name.

The thread Name strings are runtime-visible, so I'll rename them too. That keeps them matching their method names, which is the point of naming the threads. Something outside the class could in theory look up a thread by those names, such as logging or diagnostic tooling, so that still needs a check. I don't expect anything to. The changed members are all private, so no other code file should need updating, but I'll do a project-wide search for "FFmpg" to be sure nothing else refers to them, for example through reflection or a string.

For edge cases, I need every use of each renamed member to change together. That covers the lock statements on both sides, the identity check in the open thread, the poll condition in the while loop, and the reset before Start. If one reference were missed, the compiler would catch it, since the old name would no longer exist. The places a miss could slip through silently are the string names and the comment that names the result field, and there a leftover only affects diagnostics and reading.

Testing is mostly a matter of the build succeeding plus a behavioural check that nothing moved. That means connecting to a stream and confirming the first frame arrives, then pointing at an unreachable source. The open should be abandoned after the timeout and counted as a failure, with ret staying -1. A stop request during the wait should end it early, and disconnecting should run the close on its detached thread without blocking. The debugger's thread list should show the new "FFMpeg" names.